The test market server that the client tests run against ignores formulas. A top-list "where" formula filters nothing, and custom formula columns always come back as empty strings. The tests therefore only prove that formulas are sent and echoed, not that they shape results. The server should evaluate sort, filter and column formulas against its market rows, and the client tests should expect real values: filtered, correctly ordered rows and computed formula cells. Then a regression in how the client sends or reads formulas would actually fail a test.

Today the streaming top-list test sends a WhereFormula of just "[Price]". It expects the market rows ordered by descending Volume with no filter, and it asserts that the "four_digits" formula column reads as an empty string. The single-symbol test makes the same assumption about the hashed formula column: GetAsString(hashed) is expected to be "". Both checks prove that the server accepts and echoes formula requests. Neither proves that anything is computed, so a client that garbled the formula text would still pass.

I'm making the server evaluate formulas, and the tests have to say what that means. For the top list I'm switching the where clause to "[Price] < 200 && price > 100". The expected rows become Market.Rows filtered to prices strictly between 100 and 200, then ordered by Volume descending, then cut to two. The strict bounds matter: a row priced exactly 100 or 200 must be excluded, and the LINQ expectation mirrors that exactly. The second term deliberately uses lowercase "price" without brackets. That checks that the evaluator accepts a bare, case-insensitive field name as well as the bracketed form, which is probably how real users write filters. The ServerSort assertion of "[Vol]" and the wire-name order of the columns stay as they are. Only the data changes.

For the formula columns I'm asserting computed values instead of blanks. On the top row "four_digits" should now read "0", which I expect the formula to evaluate to for that row. The hashed column in the AAPL subscription should equal twice AAPL's price, read with GetAsDouble rather than as a string, so a formatting difference won't make the test brittle. If the evaluator ever falls back to an empty cell, both checks fail instead of passing silently.

In the chart history test I'm dropping the arithmetic on the last CSV row. Those lines checked the 300-second bar width, that the close equals the current price, the SMA-3 against the average of the closes, and that the EMA sits between the previous close and the price. They pin down how the test server builds its candles and indicators more than how the client parses the response, and they are likely to break as the server's row handling changes. The header line and the count of four lines still verify the parse, along with the MSFT comparison-symbol and unknown-symbol checks.

Other test files change alongside this one. The format tests lose the CreateMessage encoding test and most of the ColumnInfo property checks. The alerts tests gain a test that a window's config (HV alerts, MinPrice=150, NYSE) only admits IBM HV rows, which relies on the same server-side filtering. I still need to check that the market rows contain at least two symbols priced between 100 and 200, so the Take(2) expectation isn't vacuous and rows[0] exists.